The main MDI window has no way to reach the registry (anagrafe) screen, the pension calculation, or the cumulo screen. Users need these menu entries to open those functions inside the main frame, and the startup data they depend on must be ready.

MdiFrmBase today handles only a few menu items, such as MnuEsci, which closes the form. The anagrafe, pension-calculation and cumulo items have no handlers, so clicking them does nothing. I am following the pattern the existing handlers use. For FrmAnagrafe and FrmCumulo I create a new instance, set MdiParent to Me and call Show. Each is wrapped in Try/Catch that reports through MostraErrore with a context string and the handler name. The pension calculation works differently: it calls FrmResoconti.CalcolaPensione(), which probably runs the computation and shows its own results. I leave it without a local Try, on the assumption that CalcolaPensione handles its own errors, but I should still check that.

These screens rely on shared state. In the startup module I add DatiAnagrafe, CAV_CalcoloPensione and the IRPEF calculator from CNPensIr_26. Inside CaricaDatiAvvio's existing Try I initialise them, and DatiAnagrafe gets the vecchiaia requirements table before DatiIniziali runs. A test should confirm that each menu item opens its form as an MDI child, that repeated clicks open separate instances, and that the calculation works right after startup.